Error handling in the view model is inconsistent. When loading the application settings fails, the code falls back to defaults, but nothing flags that an error happened. When opening or scanning a device config throws, the database file is left open. ApplicationSettingSave reports success even when the save fails. Callers should get a truthful result, and failures should not leave the file open.

Right now the settings load's catch sets _MainAppSetting to null and builds a default AppSettings, but it never sets IsError, so the UI can't tell it fell back to defaults. LoadSelectedDevice and the scan-device method both catch exceptions without calling XDbBase.CloseDb. The doc comment even says CloseDb is skipped on an exception, so the handle stays open and the next open of that file probably fails. ApplicationSettingSave catches the exception and sets IsError and ErrorMessage, but it leaves isSaved as it was, so the method returns true. Its comment tells callers to check IsError instead.

I'll fix each catch in place rather than add a finally block. The success paths already close or keep the file open on purpose, and I don't want to change that. On failure I'll set IsError in the settings load fallback, call XDbBase.CloseDb in both device catches, and set isSaved to false in the save catch. The two doc comments need updating to match. I still need to check that CloseDb is harmless when nothing was opened, for example when the open itself threw. Tests should check three things: a failed settings load sets IsError, a failed save returns false with IsError set, and a throwing device load leaves the file reopenable.